FormLibroDeIncidenciasNuevo no longer compiles against the current interfaces. IContextMenuProvider now exposes the context menu as a read-only property rather than a get_ method, and the old registro-documental permission name is gone. The form should build again, still provide its context menu, and check the document-management permission.

Today the form implements IContextMenuProvider.get_WinContextMenu as a Function that returns m_WXPcontextMenu. The interface now declares a WinContextMenu property. FormDocumentos and the new FormEtiquetasDeVisado already implement it as a ReadOnly Property with a Get. I'll do the same here, turning the function into a ReadOnly Property WinContextMenu that returns the same field. Callers that still use get_WinContextMenu probably need a look. The field itself can stay Nothing until InitWXPContextMenu runs, and that behaviour doesn't change.

The permission check calls TienePermisosPara with Funcionalidades.RegistroDocumental. FormDocumentos and FormLibroDeOrdenesNuevo are moving to GestionYRegistroDeDocumentos, so I'll use that value here too. I'm not adding an alias for the old name, so the enum stays single-named. The fallback stays as it is: with no PermisosUsuario loaded, m_bPermiso is True. A test should confirm that the context menu returns the initialized group and that m_bPermiso follows the GestionYRegistroDeDocumentos grant.